The quick seats activate/deactivate test only checks row statuses. It never shows that a category whose blocks changed status still opens in the editor with the right blocks, order, status, access rule and link. That coverage is wanted so regressions in editing after a status change get caught.

The quick seat category tests already have a helper, Editor. It builds the editor's view model the way QuickSeatsCategoryActionLogic does, short of its window, and returns it with the init data Edit and Clone receive. It is private, so the quick seats report tests cannot reach it. Duplicating that construction in the report tests would drift from how the action builds the editor. Making Editor internal lets the activate/deactivate test open the category after changing statuses and inspect QuickSeatBlocksListViewModel.Blocks.

Because that test changes block statuses, it should log in to a server of its own rather than share one through Open. The report test's Until helper becomes internal in the same way. The test should pin down several things after "Hold'em tables" is deactivated. The blocks come back in the order "Hold'em tables", "Find a table", "Weekend promo". The first is inactive and keeps its access rule "rule-tables". The second is active. The third's link still targets "Texas Hold'em".